The test helpers that check database state build their SQL by pasting user names and auth tokens straight into the query text. A value that contains a quote breaks the query, and the tests show a pattern we don't want copied into service code. The checks should pass values separately from the SQL text, while asserting the same row counts as before.

Today the test assertions call Db.GetList<SetUpItem>, Db.GetList<VideoPlayRecord> and Db.GetFirst<User> with strings such as "where UserID='" + user + "'". The database helper only accepts a SQL string and forwards it to Dapper's Query or QueryFirstOrDefault, so concatenation is the only option the helper offers. I'm giving GetList and GetFirst an optional object param that defaults to null and passing it through to Dapper. Existing callers that pass only SQL keep compiling and behaving as before, so I don't need to touch every call site. The alternative is to escape quotes in the tests, but that keeps the fragile pattern and is easy to get wrong.

In the tests I switch to named parameters with anonymous objects, such as "UserID=@user" with new { user }. In the login helper I use "Auth=@Auth" with new { user.Auth }, so the property name lines up with the placeholder. The asserted counts stay 1, Single, and 3, and the IsDelete=1 literal stays inline because it is a constant. Other test files and any service code that still concatenate values probably need a look too.